The grid's calc-network reference holds nothing today. Its constructor receives the grid's layout and then discards it. The calc manager and any code that has only the reference in hand cannot tell which grid layout it stands for. The reference should expose the layout it was created for.

The reference class currently has an empty internal constructor that takes an UltraGridLayout and ignores it. The grid's registration code hands DisplayLayout.CalcReference to the calc manager through AddReference and RemoveReference. Whatever receives that object has no path back to the layout. That makes the reference useless as anything but an identity token. I will store the layout in a get-only Layout property, set once in the constructor. A reference belongs to exactly one layout for its whole life, so there is no reason to make it settable. The file also carries a long block of unused using directives, and I will drop them.

This is the smallest step that gives the reference meaning without moving calc behaviour into it. Formula work stays with the manager. A test should check that a layout's CalcReference reports that same layout through Layout. The layout's lazy creation of the reference is worth a look, to confirm it passes itself to the constructor.